The class that holds the GEM300 module names (E40, E87, E90, E94) is spelled "SeccsConstant", which is a typo of SECS. This makes it hard to find and easy to mistype. Give it the correct spelling everywhere it is used. Behaviour should not change.

Today IsModuleUsed compares the link's module string with the STR_E40/E87/E90/E94 constants on SeccsConstant. It returns true when that module matches and the matching E40_Use, E87_Use, E90_Use or E94_Use flag on EquipmentTypeData is set. The logic is fine. The problem is only the misspelled class name, which also spreads into the VID generation code and the max-ID loop that builds "GEM300_MAX_" + module + "_CEID" through reflection. I am renaming the class itself rather than adding a correctly spelled alias, so there is one name only. While I am in that constants file I am also dropping the NumericConstants class with INT_0, though I still need to check that nothing references it.

The string values stay the same ("E40" and so on). ModuleInfo data and the reflection-built property names therefore keep working. Every SeccsConstant reference has to move in the same change, or the build breaks. A test should confirm that IsModuleUsed still returns true only when the module and its flag both match, and false for unknown modules.